Bank and card statement imports break the file path apart by searching for a hard-coded backslash. Where the platform's directory separator differs, the CSV folder and file name come out wrong and the import fails. The split needs to follow the platform's actual separator.

Two places in this file take the chosen statement path, `ls_filepath`, and find the folder and file name with `LastIndexOf("\\")`. The text after the last backslash becomes `ls_csvName`. In the first place, the text before it becomes `ls_csvFile`, which the Jet text-driver connection string uses as its Data Source; the driver reads the file name as the table. On a path written with forward slashes, `LastIndexOf` returns -1. `Substring(0, index)` then throws. I'll search for `Path.DirectorySeparatorChar` instead, which is what the other statement screen now uses for the same split. I'll also reword the comment to say "path separator" rather than "backslash".

The ordinary Windows path still splits at the same character as before. A path that carries only the alternate separator still returns -1, and this change doesn't fix that. A test should import a real file from a temp path and check that the rows arrive.